The pallet label screen that takes its positions and sizes from text boxes no longer matches the printer library's enum members. Its fallback port, font, orientation, style and barcode symbology names are not the ones the library offers, so the screen breaks the WPF project. It should again print the pallet number, the exporter abbreviation and the Code 39 barcode "B" + abbreviation + eight-digit number. The default fallback port should be the same as on the other pallet screen. Users need pallet labels printing again.

This screen builds an ImpressoraPpla. When the configured method is "PPLA" it uses the configured port. Otherwise it falls back to ImpressoraPorta.PPLA. It then prints two texts. The first is the number as eight digits with label "AA". The second is lblExportadorInicial.Text with label "AB". Both use FonteNomes.Fonte2, Orientacao.Cima and FonteEstilo.Regular. Last it prints a barcode with Orientacao.Cima, TipoCodigoBarra.Code_39 and CodigoBarra.Code_39. Position, size and bar width come from the text boxes. The sibling screens are moving to one set of member names: Unidade.Milimetros, Unidade.Polegadas, ImpressoraPorta.USB, LPT1 and Nenhuma, Orientacao.ZeroGraus, FonteNomes.FonteDefaultArial, FonteEstilo.Normal, TipoCodigoBarra.Code39 and Code128, and CodigoBarra.Normal and Caractere. The names this file uses are probably not among the enum members, so the project fails to build.

I map each old name to the member that means the same thing. The horizontal text and barcode become Orientacao.ZeroGraus. The regular style becomes FonteEstilo.Normal. The font becomes FonteDefaultArial, which the other pallet screen also uses. The symbology becomes TipoCodigoBarra.Code39. The last barcode argument held a symbology name, but it looks like a readable-text mode. So I set it to CodigoBarra.Normal, as the box label does for its Code 39 element. For the fallback port, "PPLA" is a printer language and not a port. I use ImpressoraPorta.USB to match the other pallet screen. I keep Code 39 here and do not copy the Code128 that screen uses, because labels already printed from this screen must scan the same way.

Every numeric argument, the "AA" and "AB" labels, the barcode data, and the LimparMemoria and SetarLogica(2) calls stay as they are. This is a name fix, not a layout change. One thing needs a look: whether ZeroGraus and FonteDefaultArial send the same PPLA commands as Cima and Fonte2 did. If not, label output changes slightly. The other screens, and any other uses of the old names, need the same renaming so the whole project builds.

A test should build the label on a capture port and check the result. Both text fields should come out at zero-degree rotation with the expected font. The barcode should be Code 39 with the data "B" + abbreviation + eight-digit number and the expected readable-text mode. Another case should set a method other than "PPLA" and check that the printer targets USB.